The project does not build: several classes refer to constants through a `Ralsator.modConsts` qualifier, or to enum members that this project's `modConsts` does not define. Every reference should resolve against the project's own `modConsts` so the build succeeds and relay and analog-output handling compiles again.

In `RelayCurrent`, each layout entry first gets `IsAuger = False`. It is then marked as an auger when `_RelaysLayout(l + 1)` falls between `AUGER1` and `AUGER4` inclusive. Both bounds are reached through `Ralsator.modConsts.Relays`. That qualifier probably does not resolve in this project, which defines `modConsts` as its own public module. The same problem shows up elsewhere. `StirFanLevels` uses the `Ralsator` prefix too, and other files name enum members the local enums lack.

I could add an `Imports` or a namespace alias to keep the `Ralsator` prefix working. I'd rather drop the prefix and name `modConsts.Relays` directly, which is how the other fixed files refer to the module. The comparison itself stays the same. I still need to check that `AUGER1` and `AUGER4` exist in the local `Relays` enum, and that every auger function sits between them, so the inclusive range still means "auger". A test should build a layout containing `AUGER1`, `AUGER4`, a code between them and codes just outside. It should then check that `IsAuger` is true exactly for the in-range entries, with both bounds included.